In the wireless branch of the NIC-type handling, the handler passed to `_MyIPAddress.Find` is named just `Callback`. The name says nothing about when it runs or what it does, so readers must open it to find out. It should be renamed descriptively, with no change in behaviour.

When the NIC type is wireless, the code sets `_StatusViewModel.NetworkSource` to `NetworkSource.Wifi` and calls `_MyIPAddress.Find(Callback)`. The comment already has to explain that `Callback` fills in the local address asynchronously and that a null result blanks it. The private method takes an `IPAddress` and branches on null. Its generic name is the whole problem. It reads as if it could belong to anything, and the comment exists only to make up for that.

I'll rename the method to `LocalIpAddressFoundCallback`, keeping its signature, and update both the call site and the comment to use the new name. I keep the "Callback" suffix so it stays clear that `Find` invokes it later, not inline. Since the method is private, any other references should sit in this class, and I'll search it to make sure none are missed. Nothing else changes: the null handling and the wireless flow behave as before. The build is the main check here, because a rename like this should not need a new test.